When the eBay sync reports payment and shipping status for sales, we never learn whether eBay accepted them. A refused shipment, such as an invalid tracking number, goes unnoticed, and the package still looks fine in the Wawi. After the usual message steps, each sync run should also fetch eBay's verdicts on the reported status. It should keep one record per sale showing whether payment and shipping were each taken, along with eBay's error text. When eBay refuses a shipment, its error message should appear in the log of that sale's package, where shipping staff will see it.

Today `EbayAbgleichService.ExecuteEbayAbgleich` posts synchronize, setfeedback, ackusermessages, getusermessages and ackusermessages, and then it is done. It sets payment and shipping on listings, which is where the logbook entries like "Zahlung bei 1 Angeboten gesetzt" come from. Nothing ever reads back eBay's outcome, so the Wawi cannot tell a set status from a refused one. The eBay service already offers a results route keyed by the sync's id, and that gap is the thing to close.

I want to add a call modelled on the other eBay calls. It posts the `SyncId` from the synchronize answer and an `UpdatedAfter` time as Unix seconds, matching how the answer gives `LatestUpdatedAt`. The starting point is the newest stored result for the account. When nothing is stored yet, I go back seven days rather than asking for all history. While `HasMoreResults` is true, I ask again from `LatestUpdatedAt`. The call goes last in the run, after the second ackusermessages. That means the existing synchronize test has to expect one more request at the end of its sequence.

Each result names a sale by order, item and transaction, and gives a scope of "payment", "shipping" or "payment_n_shipping". I could store one row per result. I'd rather fold them into one row per sale and account, with a success flag and error text for payment and for shipping. That gives a clear current state per sale, and a combined scope simply fills both halves. I'll use -1 as "no result yet" so an unreported half is not mistaken for a failure. When a row already exists for a sale, it should be updated rather than duplicated. Results arriving in the same page for the same sale have to be merged in memory before inserting, not written twice.

For a refused shipment, logging only to the eBay logbook would be easy, but the people who fix tracking numbers work from the package. So I resolve the package by going from ebay_transaction through the order's delivery notes (tLieferschein) to tVersand. The lookup is restricted to the account's kEbayUser, since transaction ids are only meaningful within an account, and to sales that actually became an order. I look up in batches of 300 transaction ids, as other sale lookups do. Then I write eBay's error as a shipping message on each matching package. A sale with no order or no package gets no message but still gets its stored result. If a sale has several packages, each will probably receive the message. The exact message type and source values still need a look against existing usages.

Besides the call itself, I need a response type, a result model, the persistence object for the results table and an order-service method returning the transaction-to-package rows. The table's key name is my own choice, so the table definition needs checking.

The new test should pin down several things. It should check the request body's `SyncId` and check `UpdatedAfter` against seven days ago within a tolerance. It should check that a payment success and a shipping failure for the same sale produce exactly one insert, with payment 1, shipping 0, the error text and the order id. It should check that the package lookup carries the account's kEbayUser. Finally, it should check that a shipping message lands on package 55 with eBay's text.